The project-data and all-device-data exports can't be exercised in tests today. Each opens the working database on its own from inside the export and then writes the workbook, so a test can't feed them a prepared in-memory model and check the file they produce. We want these exports, and the completion report alongside them, to be testable against seeded data while the callers that only pass a path behave exactly as before.

Right now `ExportProjectDataTo(string path)` and `ExportAllDeviceDataTo(string path)` each open a `WorkingDbModel` through `BlockExportHelper.CreateContext()` in a scoped using block. Inside it they read the first `ProjectInfo` (no tracking) or build the rows with `DeviceDataRows(db)`. Then they close the context and build the ClosedXML workbook from what they read. The context is created inside the method, so nothing from outside can take its place. A test has no way to hand in a model seeded with an erased device or a project with a known name and address.

I'll split each method in two. The path-only overload keeps creating the context and passes it, together with the path, to a new internal overload that takes a `WorkingDbModel`. The query and the sheet writing move into that overload. The completion-report export gets the same split, so the three read alike. The one difference is that the context now stays open until the workbook is written, not just until the read is done. That costs little. Tests should check that the device sheet has the header row from `DeviceDataColumns`, a single row for the placed device, and no row for the erased one. For project data, they should read back the property/value rows and check ProjectName and ProjectAddress.